Several backend test classes, including the session-and-defaults tests, each repeat the same long SQL block that resets the database and creates admin ann with an app session. The copies can drift apart and make each setup hard to read. All these tests should share one setup, while each class still adds its own data.

Right now the SessionAndDefaultsTests constructor runs one SQL string that clears siteParams, appSession, wsSession, adminIdTab, administrators, adminScope and adminDefaults. It then inserts sessionPeriod 600, the Master scope 3, admin 7 'ann' and appSession 1234. Only three things in it are specific to this class: clearing belnetia.appadminwebdefaults, ann's adminDefaults row with offset -60 and langId 2, and the wsSession row. The API and Web test classes repeat the same common part almost word for word. I plan to put that part in one constant on the shared Db fixture, Db.AdminSession, and have each constructor prepend it to its own SQL.

Order matters. The shared part deletes adminDefaults, so this class must insert ann's defaults after it, and prepending does that. The constant has to end with a semicolon and a line break so the concatenated script still parses. Classes that did not clear wsSession before now will, which should do no harm. AgentLogTests needs servername, so it changes to an update after the shared insert. I am not adding new tests; the existing suites passing unchanged is the check.